The folder item's message handling in VSynth.FileControl still switches on bare numbers (4096, 4112, 4098) in some places, while nearby cases use the named SMsgFiles messages. This makes it unclear which message drag, rename or drop each case answers. Every case should read by its message name.

Right now the folder's GetState returns true for the new-folder and add-files actions, for delete, and for two literal values, 4096 and 4112. Msg returns 1 for 4112 and treats 4098 as a drop whose param is a DragEvent. Those numbers match the drag-enabled, label-edit and drop messages in SMsgFiles, so I'm naming them SMsgFiles.USER_DRAG_ENABLED, SMsgFiles.USER_LABEL_EDIT and SMsgFiles.ACTION_USER_DROP. I'll make the same kind of replacement in the root Files folder and in the file item. The root folder's comment spoke of "two unnamed messages" and can now say the root cannot be renamed, dragged or deleted.

I'm only swapping literals for names, so the constant values have to match exactly. If one didn't, a case would quietly change which message it answers. Two matching constants in one switch would also stop compiling because of the duplicate labels. Before relying on this I still need to confirm each constant's value in SMsgFiles and SymbolLib.SMsg. A test should pin down that the folder answers true for drag-enabled and label edit, that it handles drop as before, and that the root still refuses all three.